The sales statistics report's sort-order parameter accepts any text made of word characters, brackets and parentheses, so arbitrary function calls and nested expressions reach the query's ordering. Only plain column names and simple aggregate calls on a single column should be accepted. Anything else should fall back to the default order.

Right now `sOrder` is read from `cboOrder` and checked against a character class that allows word characters, dots, whitespace, commas, square brackets and parentheses in any arrangement. If the check fails, it falls back to `MIN(ProductNumber)`. Because parentheses are allowed anywhere, any function name followed by parentheses passes, and so do nested calls. That is far wider than the sort choices the report actually offers. I keep the same character class, minus the parentheses. A parenthesis is then allowed only as part of `MIN`, `MAX`, `SUM`, `AVG` or `COUNT` wrapping one identifier, which may be dotted or bracketed. I match case-insensitively so that lowercase `min(...)` still passes.

Edge cases: `COUNT(*)` still does not pass, since `*` is not an identifier character. Nested aggregates and unknown function names now fall back to the default. A test should check that the default `MIN(ProductNumber)` passes, that `ProductNumber DESC` and comma-separated lists pass, and that `foo(x)` and `MIN(MAX(x))` fall back. I should probably also review the values the dropdown sends, so no legitimate option gets rejected.